Several calculated percentage fields return truncated whole numbers when they should return fractions. Inventory's "Tolerance percentage" is one of them, and the problem recurs across modules in fields such as minimum payment percent, discount percent, profit percent and scrap percentage. These values are stored scaled by 10000, and dividing them back down drops everything after the decimal point. Users see wrong percentages in reports and lists. The fractional part must be kept so the displayed values are accurate.

The "Tolerance percentage" field in the inventory item metadata has the script `IV00101.Tolerance_Percentage / 10000`, marked as T_SQL, and it is declared as FieldType.Float. In SQL the result type of a division follows its operands. If the stored column is an integer type, integer divided by the integer literal 10000 truncates, so a stored 12550 comes back as 1 and not 1.255. Declaring the field as Float does not help, because the truncation has already happened by the time the value is read. Most of the other percent fields in the project follow the same pattern, whether their script language is SQL, AbsSql or CSharp. C# integer division truncates in the same way, so the same reasoning applies to those fields too, at least for integer columns.

The smallest fix that works the same way across every script language is to write the divisor as 10000.0. That promotes the expression to a non-integer type and leaves the rest of the script unchanged. Wrapping each column in a cast would also work, but it needs syntax specific to each dialect. Changing the numeric(18,2) style used by the shipping-weight field would change precision in a way I don't want. The other fields need the same edit, and I should check the remaining modules for any leftover `/ 10000`. A test should confirm that a stored value like 12550 gives 1.255 and that exact multiples such as 10000 still give 1.